In the test scene, the in-game HUD that drives health, level count and destination lives for the whole session instead of belonging to each run. After Restart or Continue it still holds the previous run's state. Health stays low, the level counter is not refreshed, and the destination still points at the old path. Every fresh run should start with a HUD that matches that run.

Today the test scene setup builds a single "HUD" object with HealthManagement once, next to Healthmanage. It is never rebuilt, so when Restart or Continue tears down and recreates the gameplay screen, that HealthManagement keeps the health value, the _LevelCountText and the _Destination from the earlier run. I plan to build the HUD inside the gameplay screen factory and parent it to the screen. Then it is created anew at the start, on Restart and on Continue, the same way the game presumably recreates its play screen. The other option is to reset HealthManagement's fields by hand on every transition. That would repeat game logic in the test scaffolding and could drift out of step with it.

The tests should pin this behaviour down. Before Restart I set HealthManagement's health to 10 together with Healthmanage's, then check that it reads 100 after a frame. After Continue and a frame, the level count text should read "2" and _Destination's root should be "Path2(Clone)". These are probably assigned in HealthManagement's Start, which is why the frame must run before the checks.